GPI outputs on the stage box report their ownership under the general IO domain. Other drivers place their GPI/GPIO outputs in a dedicated GPO ownership domain. As a result, ownership grouping and anything keyed on that domain treat these outputs inconsistently. The stage box outputs should be owned in the GPO domain like the rest.

Right now GpiOutput overrides OwnershipDomainId to return DomainId.Io, and its summary says ownership is kept in the IO domain. Related drivers are moving their GPI/GPIO outputs to DomainId.Gpo. The DanteHC base driver, for example, collects ownership contexts for its macros by filtering DanteDeviceIO on OwnershipDomainId == DomainId.Gpo. If this class stays on Io, it falls outside whatever is now keyed on Gpo. I could add a separate domain or a special case for this device, but a single shared Gpo value is simpler and keeps every driver consistent. I am also marking the class partial, matching the other GpiOutput and driver classes, so it can be extended in another file.

I still need to check whether this device's driver has its own ownership-context registration or macro logic that filters on DomainId.Io. If it does, that filter must move to Gpo too, otherwise the outputs silently drop out. The parameters builder probably receives OwnershipDomainId, so the reported domain shifts through that path as well. A test should assert that OwnershipDomainId is DomainId.Gpo and that any domain-filtered ownership grouping includes these outputs.